The wrappers that allocate their native objects through the module's operator new and release them through its sized operator delete have nothing to call, because Module1 lacks both. They need zero-initialised blocks from the process heap, null on exhaustion, and a matching free.

Module1 is a partial class of native entry points, and this part only forwards calls such as the WindingNumber clear. Some wrappers (040, 043 and 045) allocate with new and free with a sized delete. Until both exist, those wrappers cannot be used. Native new gives back fresh storage that the constructors expect to be zeroed, so I zero each byte after Marshal.AllocHGlobal. I take from AllocHGlobal rather than another allocator so that every native block lives on the same heap that ReleaseHandle already frees with FreeHGlobal. Mixing heaps would make a free from the wrong side fail.

Exhaustion should look like a null return, not a managed exception crossing into wrapper code, so I catch OutOfMemoryException. The size argument of delete is not needed by FreeHGlobal, and a null pointer is ignored. Sizes above long's range are probably not meaningful, and the cast to IntPtr would not handle them well. Tests should check that a fresh block reads as all zeros, that new followed by delete round-trips cleanly, and that delete of null does nothing.